The spatial index code turns shape extents into grid units by subtracting a global origin held as `Module1.cq` and `Module1.cp`. Those names say nothing: a reader of the index query or the index-row writer cannot tell that they are the X and Y of the grid origin, or which is which, without opening the holder class. That makes the grid arithmetic easy to misread and easy to get backwards. The origin values should be reachable under names that state what they are. The computed grid coordinates and the stored index rows must stay exactly as they are now.

Right now the filter query takes the extent from `pFilterGeometry.GetExtent` and maps each bound into grid space as (value minus origin) divided by `m_gridSize`, using `Module1.cq` for X and `Module1.cp` for Y. The code that fills an index row does the same arithmetic for `MinGX`, `MinGY`, `MaxGX` and `MaxGY`. The holder's own doc comments already say `cq` is the X of the grid origin (-180.0) and `cp` the Y (-90.0), so the pairing in both places is correct. The problem is only legibility: nothing at the call sites ties "cq" to X. The comment over the row-writing code even says "offset from the Module1 origin", which names the class and not the concept.

I am renaming the class to `SpatialIndexGrid` and its fields to `OriginX` and `OriginY`. I am not adding local constants or aliases in this file. The values are meant to be one shared global, and a second copy would let the query and the writer drift apart. The rename keeps a single source. I am also not touching the values or the division. Rows already stored were computed against -180/-90, and the query has to match them, so the arithmetic must stay the same. The row-writing comment gets updated to say the SpatialIndexGrid origin. The worked example (25, origin 5, grid size 10 gives 2) still holds, and I leave the note that the result is not rounded.

Other users of `Module1.cq` and `Module1.cp` elsewhere in the project still need a look and must be renamed too. The build will flag any that remain. A test should pin down that an extent at the origin gives grid 0,0. It should also check that a known extent gives the same grid values for the query and for an index row. That catches any X/Y swap.